In the memory pairs game, clicking the face of a card that is already showing is meant to turn a still-visible mismatched pair back early, at a cost of one point. Today that never happens: the face on each card has no body that a click can land on. The face should be clickable while the card shows it.

In Parejas each card is a thin box made with Escenas.Caja, and it gets a child named "Plane" at height 0.05. That child only has a Renderer added, with no size or shape. The gamemanager's raycast checks for a hit whose name is "Plane", so that branch is probably unreachable: a bare object with a Renderer gives the ray nothing to strike. Since the cards themselves are built through Escenas.Caja and can be clicked, I build the face the same way. I give it a box 1.5 by 1.5 like the card and 0.02 thick, and raise it to 0.06. The card is 0.1 thick, so its top is at 0.05, and the face then sits just above it rather than inside the card's volume, where the card would take the hit. Because the face is a child of the card, it should follow the card when it flips and end up underneath while the card is face down. I still need to check that this matches how Gira rotates the cards.

With the face now reachable, other parts of the Plane branch in the gamemanager start to matter. The branch sets Cuenta to 1, and that has to go so a face click does not disturb the count of flipped cards. The saved "Nivel" should also default to 1, as Start reads it, instead of 0. A test should click a face-down card and see it flip. It should click a face-up face during a mismatch and see the pair turn back, with the score dropping by one but not below zero. A face click with no mismatch showing should change nothing.